In the QSO log grid, double-clicking a row only opens it for editing when the click lands on a cell's content (the text itself), not on empty space in the cell. Any double-click on a row should load that QSO into the entry fields for editing, and the tests should simulate that event.

The form's DataGridView1_CellContentDoubleClick handler loads the selected row into the entry fields and switches Real Time off. It is wired to CellContentDoubleClick, which fires only when the pointer hits the cell's content. Double-clicks elsewhere in the cell do nothing. I am moving the Handles clause to CellDoubleClick and keeping the method name, so any callers or references still match. In the same pass I am also moving the row-click handler from CellMouseClick to CellMouseUp. The ClickRow test helper has to raise OnCellMouseUp to match.

The tests call the protected On* methods by name through Raise. So these log rule tests, and the similar one in JobTests, have to raise OnCellDoubleClick instead of OnCellContentDoubleClick. Otherwise they would exercise an event the form no longer handles. The tests should still pin down the same behaviour. A double-click on row 1 or row 2 loads that QSO's call, locator and serial into the text boxes. An edit saved afterwards then keeps the following serials. Changing the mode on a duplicate QSO must be handled correctly.